The blood claw projectile and the mimic boss code carry redundant casts that add noise and hint at type problems that are not there. The Transform casts on `Caster.transform` and the GameObject casts around `Instantiate` calls should go. Gameplay behavior must stay exactly the same.

In `BloodClaw`, both branches that pull a target pass `(Transform)Caster.transform` to `ApplyPullingForce`. One branch handles an enemy caster hitting the player. The other turns off the enemy's `NavMeshAgent2D` first. A component's `transform` is already a Transform, so the cast converts nothing. I'm removing it and keeping every argument as is: the `9000 + 1`, `64` and `2` literals stay, and so does the nav-agent handling. The `9000 + 1` expression is odd, but changing it is out of scope.

`MimicBoss` has the same pattern. `Instantiate(Resources.Load("Blood Pool") as GameObject)` is wrapped in a second `as GameObject`. I believe the generic `Instantiate` overload returns the same type as its argument, so the outer conversion is redundant; I should confirm that the overload actually resolves that way. The `as GameObject` on `Resources.Load` stays because `Load` returns Object. Both call sites change, including the one with position and `Quaternion.identity`.

Nothing should behave differently afterward. The checks are that the project compiles and that the pull and blood-pool spawning still work in play.